In the level select screen, the per-episode milestone check reads three saved reward flags into locals named gold, silver and diamond. Those names suggest a ranking of prize tiers that has nothing to do with the values. Each one is just a 0/1 flag saying whether the first, second or third reward for the episode has already been granted. The mismatch makes the threshold chain hard to follow and easy to edit wrongly. Please rename these locals so their names say what they hold and match the reward keys they are read from. Behaviour must not change.

Inside the episode loop in `Start`, the code calls `PlayerPrefManager.GetRewardSkull` three times, with `i_firstReward`, `i_secondReward` and `i_thirdReward`, and stores the results in `_gold`, `_silver` and `_diamond`. The following if/else-if chain compares `SkullCounter` against three thresholds. Each branch is gated on its flag being 0, and that branch then writes the flag with `SetRewardSkull` and calls `SetBoldRewardImages`. The existing comment says the first milestone has the highest threshold (2n+2), then 2n+1, then 2n. So "gold" is paired with the hardest milestone and "diamond" with the easiest. That reads backwards to anyone who assumes diamond is the top tier, and neither name says the value is a "was granted" flag rather than a prize.

I'm renaming to `_firstGranted`, `_secondGranted` and `_thirdGranted`. The ordinal matches the `i_firstReward`/`i_secondReward`/`i_thirdReward` key each is read with, and "Granted" signals that it is the saved flag checked against 0. I considered tier names reordered to fit the thresholds, but that still puts a ranking on the rewards that the code doesn't define. The ordinal names also line up with the existing comment's "first milestone" wording.

Scope is strictly naming. The conditions, thresholds, keys and calls inside each branch stay exactly as they are. The comment above the chain needs no edit, because it never used the old names. The variables are locals declared inside the loop body, so the compiler will flag any other use I miss, though I'll still search the file. Nothing outside the file changes. Behaviour should be identical, so a test only needs to show that, for a given `SkullCounter` and set of stored flags, the same flag gets written and `SetBoldRewardImages` gets the same threshold as before.